In CSAccount.Common_Util, Common_Log.Info always needs a text argument. A plain "entered this method" trace still needs a dummy string at every call site. Info should also work with no arguments, logging the caller's file, member and line, while existing calls behave the same.

Right now Common_Log.Info takes a required string text, followed by the CallerFilePath, CallerMemberName and CallerLineNumber parameters, which already default. It passes all of them to Tizen.InternalLog under Common_Log.LOG_TAG. The only thing blocking a bare Info() call is that text has no default. I give text a default of an empty string. The caller attributes are still filled in at the call site, so an empty-message line still shows where it came from. Sibling loggers elsewhere in the codebase are getting the same treatment. Adding a separate no-argument method would be the other route, but it grows the API for something a default already covers.

The method already calls InternalLog.Error, and I leave that call as it is. Existing Info("…") calls bind the same way as before. I still need to check whether any other Info overload in this class could become ambiguous with a zero-argument call. A test should confirm that Info() compiles and logs the calling member's name, and that Info("x") still logs "x".